In the spatial designer, a setting changed in the settings grid, such as Density, is apparently not kept when the user clicks "Terv mentése a projektbe". The saved project design should hold the values the user set, and a test should guard this so edits are not silently lost.

The DesignerPlansATunnelAndExportsThePdf test currently opens "Tervező", adds a tunnel plan, runs "Számítás", checks the table row, and exports the PDF. It never touches the DesignerSettings PropertyGrid and never saves, so nothing checks that grid edits reach s.Project.Design. I suspect the save path copies from a stale or separate settings object, or the grid edits a copy, so Density falls back to its old value. The fix probably lies in how the designer page binds its settings object and writes it back when "Terv mentése a projektbe" is clicked, and I still need to check that.

I am extending the existing end-to-end test rather than writing a new one. It edits Density to 30 through the grid before the plan is computed, so the calculation and PDF run on the edited settings. After the temp folder is deleted, it clicks save and asserts that s.Project.Design.Density equals 30. Going through the real grid makes the test follow the user's path instead of setting the property directly.